In the customer-address form, the method lay_dchi_thu keeps the selected unit code in a local named mdvi2, which suggests there is another "mdvi" when there is none. A few lines further on, a TCPK variable is set to "1" and never read. Both get in the way when reading this code, and they fit a wider cleanup that gives locals meaningful names. Behaviour must stay exactly the same.

Right now lay_dchi_thu reads ma_dvi.Value into mdvi2 inside a try. A null Value lands in the catch, which prompts the user to pick a unit, focuses ma_dvi and returns. An empty string gets the same "Chọn đơn vị" prompt. The code then compares mdvi2 to nsd.ma_dvi when loai_cn is "K". The "2" suffix has no meaning because no first variable exists, so I rename it to mdvi and update the declaration, the assignment, the empty check and the comparison together. Before renaming I still need to confirm that the method has no other mdvi local or field that the new name would clash with or shadow. Further down, in the method that builds dt_the_cha from gr_lke_thu, the local string TCPK = "1" is dead code, so I drop it. A compiler warning about an unused local probably points to it too, but I still need to search the rest of that method to be sure nothing reads it.

Nothing observable should change. The null path still shows the prompt and returns, the empty-selection path still shows "Chưa chọn bưu phẩm!" and the loop still runs zero times, and the "K" branch still compares against the user's unit. A test, or a manual check, should cover the null, empty and matching-unit cases. Mostly the build just has to succeed.